Several shared enums in MiraRex.Model are missing many of the values that the rest of the application uses for version types, record states, document and work-order types, settlement categories, supplier and customer kinds, card-record actions and similar. Code that refers to these values by name fails to build or cannot map them, so features that depend on them are blocked. Please extend these enums so every value the application uses exists, without changing the number behind any existing value, because those numbers are probably stored and compared as plain integers.

The enums in MiraRex.Model today hold only a small core set of members. AppVersionType stops at 变速箱专修. GhDjType has only JSD, XXD and SGD. LBZType has only XM and CL. SZType has 收入, 支出 and 现金, and SupType has 配件 and 新车. The unnamed enums are just as short: the status enum that ends at 未结算 = 9, the one that ends at A单 = 15 after 派工出厂借出单 and 估算单, the one that ends at 估算单 = 6 after 正式 and 估算, and the one whose only member is 已完成 = 0. Code elsewhere probably refers to members these enums lack, and since C# resolves enum members at compile time, every such reference is a build error or a failed parse.

The fix is to add each missing name to the enum it belongs to. I append every new member after the current last one and give it the next whole number. That way no existing member moves. 已出库 stays 7, 已归档 stays 4, A单 stays 15, and anything already saved as an int still reads back as the same meaning. Inserting names in a tidier order, or grouping similar names together, would renumber members and quietly change stored data, so I do not do that. I also do not move these values into loose constants or string tables, because callers already treat them as enum members and depend on the enum type. AppVersionType has no explicit values at all, so I keep it implicit and only add to the end, which gives the new names the numbers after 变速箱专修.

Some new names look almost the same as old ones: 其他 next to 其它 in RefRType, 作废 next to 已作废 in the 预检中 enum, and 在库 next to 在库车. I keep them as separate members because callers probably use each spelling. Their distinct numbers mean they do not compare equal, so I need to check whether any caller expects them to match.

Names must be unique inside each enum, and a few long enums have early members I must compare against. Candidates to check include 维修, 报价, 调出 and Normal in the enum that ends at SALERETURN, and 维修, 报价 and 领料 in the 正式/估算 enum. The doc comments need another look as well. The comment on the 已发起 enum talks about end states, and 反审核 = 5 does not fit that story. The comment on the 预检中 enum says 已作废 = 5 ends the sequence, but later values now follow it. The single-member enum's comment says it is the only member, which is no longer true once 新建 and 已领药 exist. Its warning that an unset int equals 已完成 still holds, because 已完成 stays at 0.

Other enums in the same namespace need the same kind of extension. One of them, which ends at Handno, needs Stepout and CusData. After adding these, I should search for any switch statements over these enums, any code that turns them into display lists, and any code that range-checks values against a highest member. New members could change what those places do, so they still need a look.

A test should check that every old member keeps its current numeric value, for example 已出库 = 7, A单 = 15 in the longer enum, 未结算 = 9 and 已完成 = 0. It should also check that Enum.GetValues returns distinct numbers for each enum that uses explicit values, and that Enum.Parse accepts a sample of the new names, such as 反审核, 施工单 and SALERETURN.